The logo screen sometimes never finishes and the app stays on the intro video instead of moving on to the main menu. This happens when playback skips past the frame where completion should be detected, and it can also happen when the video is not yet ready at startup. The screen should reliably advance once the video is near its end.

Right now `totalFrame` is computed once in `Start` as `LogoVideo.frameCount - 100`, and `Update` flags `isVideoComplete` only when `LogoVideo.frame` equals that value exactly. There are two failure modes. First, `frameCount` is probably 0 until the VideoPlayer has been prepared, so the target taken in `Start` can be negative and is never hit. Second, playback can jump over frames, and an exact match misses the target entirely.

I will recompute the target every frame in `Update` instead of trusting the value from `Start`. I will also change the test to `>=`. To keep an unprepared player, with `frameCount` 0 and a negative target, from completing at once, I will require `frameCount > 0`. A video shorter than 100 frames will then count as done as soon as it is prepared, which seems acceptable. A test should set the frame to 150, which lands past the target and not on it, and check that MainMenu still loads.